While typing an amount into the edit dialog, entering text that is not yet a number (for example "1.2.") throws an unhandled exception from the handler that recomputes m3 as m1 minus m2. Partial input should be tolerated: m3 keeps its last value, and saving still reports the invalid amount.

When loadtag is set, the TextChanged logic rebuilds m3 from decimal.Parse of the trimmed m1 and m2, with an empty field counted as "0". Any half-typed value such as "1.2." or a lone "-" makes decimal.Parse throw inside the event handler. Nothing there catches it, so a normal keystroke crashes the dialog. I will switch both parses to decimal.TryParse and assign m3 only when both succeed. Otherwise m3 stays unchanged.

Catching FormatException around the old expression would also work, but TryParse is cleaner and shows that bad input is expected here. Clearing m3 on bad input would be wrong: the save check should still see the bad field and report "金额栏位中有无效的数值字符！". The m6 total in the other dialog needs the same guard. The test should set m2 to "1.2." with no try/catch, check that m3 is still "0", and check that the save is refused with that message.